Tidy two spots in the date utilities that carry unnecessary casts. The year-label lookup in StrDate casts LocalisedText.Current to LocalisedBase, and the walk back to Sunday compares DayOfWeek values as ints. Both obscure intent, and the outcome should read cleanly while behaving exactly as now.

StrDate builds the year label by indexing the current localisation object with key "14680" and Constants.LocalisationPrefix, but it first casts LocalisedText.Current to LocalisedBase. If Current's declared type already exposes that two-argument indexer, the cast is noise. I still need to confirm that in LocalisedText, because if the indexer only exists on LocalisedBase, or the cast currently picks a different overload, dropping it would fail to compile or change which lookup runs. Further down, the loop that steps dt back one day at a time until it reaches Sunday casts both sides to int. DayOfWeek is an enum and compares directly, so the casts add nothing.

Neither edit should change behaviour. The loop still stops on Sunday and still leaves a date that is already Sunday alone. A test should confirm that StrDate's year label is unchanged, and that the Sunday search returns the same date for a Sunday input and for a mid-week input.